When the stored profile name read from the device matches the entry already selected in the profile list, the device settings are not shown. Nothing reloads them either, so the window keeps stale values. The settings should display correctly whether or not the selection changes.

Right now the code decodes the profile name from Buffer into ProTextBox. It then loops over ProfileList looking for an item whose content equals that text. On a match it clears windowactive, sets ProfileList.SelectedIndex to i, restores windowactive, and the method returns, so ShowDeviceSetting below is skipped. As the comment says, that is only correct when the index actually changes, because then ProfileList_SelectionChanged loads the file into this profile and writes it to the device. If the matching item is already selected, no event fires. Nothing loads, and ShowDeviceSetting never runs.

I'll check whether SelectedIndex already equals i before touching it, and break out of the loop if it does. Execution then falls through to the code after the loop, probably ShowDeviceSetting, the same path used when no item matches. I prefer this to forcing the handler to run, because re-running it would needlessly reload the file and write it back to the device. I'll also reword the comment so the early return applies only to a match that changes the index.

A test should cover both cases. With the match already selected, the device settings are shown and nothing is written. With a different match, the selection changes and the handler runs as before.